The port-matching pass throws as soon as it meets a short identifier. An adapter UID under 23 characters, a UID under 47 characters when no login-server data exists, or a port WWN under 23 characters all make Substring throw. The catch then ends the whole pass, so every adapter and port after it is left unlinked to its switch port. A malformed or truncated identifier should simply not match, and the pass should carry on with the rest. Well-formed identifiers should match exactly as they do today.

The matching compares fixed slices of identifiers. The first 23 characters of a trimmed, upper-cased HBAUID are checked against each login server's NodeName. Without login-server data, the 23 characters from index 24 are checked against each switch port's Wwn. For storage ports, the first 23 characters of SpPrt.WWN are checked against NodeName. Each slice is taken with Substring and no length check, so a short value throws ArgumentOutOfRangeException. According to the existing comment, the surrounding catch then ends the whole pass. There is also a bare statement that calls Substring(0, 23) on the UID and discards the result. It throws just as easily, so any guard has to run before it.

I want to guard each slice at the point where it is taken, not widen the try/catch. One bad record should count as "no match", not as an error that hides every later match. In the login-server loop I check the trimmed UID length against 23 and break out of the loop over SwitchLoginServers. The UID does not change inside that loop, so a UID that is too short on the first login server is too short on every one, and breaking just stops work that cannot succeed. The other two comparisons get a length test short-circuited in front of the Substring: more than 46 characters for the slice at 24, and more than 22 for the storage WWN. The comments that now say "throws" need to say "is not matched".

The boundaries are the edge cases. A UID of exactly 23 characters should still match on its first part. A UID of exactly 47 characters should still match on its second part. Lengths one shorter than these should be skipped without throwing. Length is measured after trimming, as before. The storage comparison still leaves NodeName untrimmed, and I leave that alone. A test should feed a short record followed by a valid one and check that the valid one still gets its AttachedPort.